Calling Disconnect with ignoreCallbacks set to true still raises the disconnect callback, and it throws if no disconnect handler was registered. Callers that ask to suppress callbacks should get no notification, and a missing handler should not cause a crash.

Disconnect takes an ignoreCallbacks argument, and there is an _ignoreCallbacks field. Both exit branches call _onDisconnected(_reqId, 0, string.Empty) without any condition. The first branch does this inside a Task.Factory.StartNew after Cleanup(). The second does it inline. Either way the suppression request is never honoured. If _onDisconnected is null, the invocation throws a NullReferenceException, and in the task branch that exception lands inside the task. I'm assuming the method stores ignoreCallbacks into _ignoreCallbacks above these branches. I still need to check that, because the guard depends on it.

The fix is to guard both invocation sites with !_ignoreCallbacks and a null check on _onDisconnected. I'm guarding each site rather than returning early, because Cleanup() in the task branch must still run when callbacks are ignored. I'll update the doc comment to say the callback fires only when callbacks aren't ignored. Tests should pin three cases: ignoreCallbacks true raises no callback in either branch, but cleanup still happens; ignoreCallbacks false still delivers status 0 with an empty description; and a null handler doesn't throw.